When several HEOPlayer objects are selected in the inspector, editing any one setting, such as the jump toggle, overwrites every editable field on all selected players with the values of the player being drawn. A small tweak to one value silently wipes out each player's own settings for TPS rotation, jump, jump velocity, crouch mode, move speed and speed-up ratio. Multi-editing should apply only the value the user actually changed. Every other field on each selected player should keep its current value.

Right now the inspector draws the target player, and as soon as EditorGUI.EndChangeCheck reports a change, it loops over every selected HEOPlayer. The loop assigns all six values to each one: tpsRotateInEditor, and player.jump, jumpvelocity, crpmode, movespeed and movespeedupratio. The change check only tells me that something changed, not what. Copying everything therefore also pushes the untouched fields of the drawn player onto players whose values were different. The comment there even says so.

My fix is to take a snapshot of those six values on the drawn player before the GUI runs, as a tuple captured right before BeginChangeCheck. After the check fires, I copy a field to the other targets only if the drawn player's current value differs from its snapshot. I considered moving to SerializedObject and SerializedProperty, which handle mixed values natively. That would mean rewriting the drawing code, though, and the per-field compare keeps the existing structure. Undo.RecordObjects already covers every target, so undo still works. The loop also includes the drawn player itself, which is harmless because it just reassigns its own values.

A few edge cases need care. If several fields change in one frame, each differing field is copied, which is correct. If a value is edited and ends up equal to the old one, nothing propagates, which is fine. For the float fields, exact inequality is right here, because I am detecting any edit, not comparing within a tolerance. This fits the sibling fixes, where triggers and the UV scroller now get their own list copies instead of shared references. A test should select two players with different move speeds, toggle jump on one, and check that each keeps its own move speed while both get the new jump value.